In the Android custom web view renderer, the local that holds the CustomWebView is called `uri`, and the URL built for the PDF viewer is called `filename`. Both names are misleading. The names should say what the values are, so the code reads correctly, without changing behaviour.

When the "Uri" property changes, the renderer casts this.Element to CustomWebView and stores it in a variable named `uri`. The code therefore reads `uri.Uri` for what is really the element's Uri property. Next it configures the WebView settings and chrome client. If File.Exists on that path is true, it formats "file:///android_asset/pdfviewer/index.html?file={0}" into a variable named `filename` and passes it to Control.LoadUrl. Neither name matches its value: one is the view, the other is a viewer URL, not a file name. I will rename them `webView` and `url`.

This is purely a naming cleanup, in line with similar renames elsewhere in the project, so the logic must not change. The null-unsafe cast, the File.Exists check and the format string all stay as they are. No test beyond a build is really needed. At most I could check that the same URL still loads for an existing file.